In MaterialReplacer.ReplaceMaterials, the array holding every Transform under root is called mrs, as if it held mesh renderers. That misleads anyone reading the loop. The name should say what the array holds, without changing what the method does. This is part of a wider cleanup of vague local names.

ReplaceMaterials gathers every Transform under root with GetComponentsInChildren. It then checks each name against every replacement's objectName, ignoring case. On a match it fetches the MeshRenderer and sets sharedMaterial. The array is called mrs, but it holds Transforms, not renderers. Inside the loop a real MeshRenderer named mr sits right next to mrs[i], which invites confusion. I could type the array as MeshRenderer by collecting renderers directly, but that changes which objects take part in name matching, so I won't. I only rename the array to children and update the loop bound and both indexing uses.

Behaviour stays the same. The case-insensitive Contains match still applies, the null check on the renderer still skips objects without one, and the last matching entry still wins. No other file needs to change for this. The related renames in ClothingParenter, CharacterEffects, CharacterAudio, GhostPlayer and CharacterSimple stand on their own. A test, if any, should confirm that matching objects under root still get the expected material.